Several scripts reach scene objects through redundant hops: from a Transform to its GameObject and back to the Transform, through a component just to get its transform, or by calling gameObject.SetActive on something that may already be a GameObject. This cleanup should make the lookups direct and readable while leaving behaviour unchanged.

In the credential menu, both the Start-time hide and the show in OnLoadCredencial run transform.Find("PanelMenu").gameObject.transform.Find("ButtonShowCredencial"). Find already returns a Transform, so going to .gameObject and then back to .transform adds nothing. I will call Find directly on the PanelMenu transform. The result is the same: the button is hidden at start and shown only after the credential loads. The null behaviour is also the same. A missing PanelMenu fails in both forms, because .gameObject on a null Transform also throws.

The same cleanup applies elsewhere. The tweet and news panels use GetComponent<PanelTweet>().transform and GetComponent<PanelNoticia>().transform, which can become tweetTemp.transform. SetParent(gameObject.transform, …) can become transform. For botonMostrarPrograma, changing to a plain SetActive only compiles if the field is a GameObject, which I still need to check. A test should confirm the button is inactive before the credential is saved and active after.